QueryFSSTAMM mode 8 looks up the article master rows for an order position (ABPOS). It matches on article only, so an article with several variants returns every variant instead of the one on the position. It should return only the matching variant's row.

In mode 8, QueryFSSTAMM right-joins ABPOS to FSSTAMM on mandant and article. It then filters ABPOS by ABPMANDANT, ABPART and ABPVAR. ABPVAR narrows which position rows survive the filter, but the join itself ignores the variant. Every FSSTAMM variant of that article therefore comes back for the position. The DISTINCT does not help, because the variant rows really do differ. The fix is to add FSVAR=ABPVAR to the join condition, so the position's variant picks the master row. Filtering FSVAR in the WHERE clause is the other option, but it would cut out the null row the RIGHT JOIN yields when no master exists, so the join is the right place for the condition.

A test should build an article that has more than one variant in FSSTAMM. The existing fixture probably already has 2SHIRT in V1 and V2. It then inserts an ABPOS row for 2SHIRT/V2 and queries mode 8 with that row. The assertion is that exactly one row comes back and that its FSABEZ is the V2 description, Shirt2.